The SMS and contacts code has redundant casts scattered around: a doubled (int)(int) on a message flag, an (int) on a plain integer literal, and (double) casts around epoch timestamp conversions. They add noise, trigger redundant-cast warnings and make readers wonder whether a conversion matters. The casts should go while the exported values stay exactly the same.

Today the text-attachment branch sets flags with (int)(int)MSGFlags.MMS, where the second cast adds nothing. The one-argument SQLite function guard returns (int)33 from a method that already yields an int. The conversation and message record builders pass (double)date to DateTimeUtils.DateTimeFrom1970, the contact record does the same with contact_last_updated_timestamp, and the thread export wraps DateTimeUtils.ToEpoch1970(thread.Time) in (double) before storing it in an NSDictionary. I intend to drop all of these and leave behavior unchanged.

The numeric casts are where the risk sits. Dropping (double) before DateTimeFrom1970 is a no-op only if that method has no overload taking the argument's own type, for example long. Otherwise overload resolution could pick a different path, so I need to check its signatures. Likewise, dropping (double) around ToEpoch1970 changes v from a real to an integer if that method does not already return double. NSDictionary would then store CKPlaceholderTimeSince1970Property and CKChatWatermarkTime as integers, and that changes the plist output, so its return type needs a look. A test should pin down that the exported dictionary still holds real values for both keys, and that the record times converted from the stored timestamps are unchanged.